The quick-sales reprint test inserts placeholder "held" rows into the Status table on a new company database, on the belief that the invoice picker needs status 2. That setup is no longer needed, so the test should stop writing those rows and seed only what the print itself needs.

QuickSalesReprinted currently seeds two things before it runs. Placeholder Adjustment rows are added until the highest AdjustmentId reaches 8, because the print names factors 6 and 8 (service and VAT). Placeholder Status rows are added until the highest StatusId reaches 2, because the comment says the picker lists invoices with their status. The Status seeding is probably left over and no longer needed by the picker, so the test is doing setup for nothing and writes rows into Status that it doesn't need. I should confirm the picker query in the project before I drop it.

I'll remove the Status loop and trim the comment so it mentions only the adjustment factors. The Adjustment loop stays as it is, because the print still relies on those ids. Nothing else in the test changes: the MyPcDefaultDA copy setting is still set the same way. The test should still pass against a freshly created company database whose Status table is empty. That run would confirm the reprint path no longer depends on status 2 being present.